The routine in StringManipulations that shortens long paths for display still calls old library helpers for the drive letter and for trimming or normalising the separator. Other modules already use the current helpers, so this routine needs to use them as well. That keeps the project building and the shortened folder labels consistent. What gets displayed should not change.

The shortening code checks whether sx starts with the drive prefix, which it builds from FileDirLib.GetDrive(sx, True) plus ":\". Unless sx is only that root, it runs sx through M2FLib.BackDir(sx, False, "\"). The https branch uses BackDir twice: once to clean sx, and once to build the scheme-plus-host prefix that goes before "...". Other callers now use M2FLib.GoodPath, where they used M2FLib.Folder before. The apparent meaning of the Boolean is that True returns the path with a trailing separator, as in GoodPath(DestinationPath, True, "\") followed by a file name. So I map GetDrive to FileDirLib.GetDriveLetter and BackDir to GoodPath, and keep the same arguments. Those signatures probably still need a check against the library.

I only rename the calls. I leave the branching and the MaxDirs handling as they are, and I keep the "\" argument in the https branch even though DirSep there is "/". A drive root such as "C:\" still skips the normalising step. A test should cover three cases. A deep local path should keep its drive prefix and gain "...". A root-only path should come back intact. An https address should yield the host prefix with its separator, followed by "..." and the ampersand-escaped sDir.